The validity check in the TaxSelfEmploymentVehicle_US editor calls CacheExists on TaxSelfEmploymentVehicle and TaxSelfEmployment_USSimpleList by bare name. This leaves it to imports and surrounding namespaces to decide which type answers, and other screens are moving to one data-layer reference. This check should point at the same data-layer classes without ambiguity.

The validity check first tests the main CacheItem. When the cache for its CacheItemID no longer exists, or its ExpiryDateTime is at or before Date.Now, it sets the item to Nothing and returns False. It then does the same for TaxSelfEmploymentIDComboBox_CACHEITEM when that item is set. Both calls use unqualified names, so which TaxSelfEmploymentVehicle or TaxSelfEmployment_USSimpleList the compiler picks depends on imports and on the enclosing TaxSelfEmploymentVehicle_US.Editor namespace. A sibling file drops a RENNONOR alias import and writes RENNONOR.DataLayer.X in full. I'm using that same form here so every screen resolves these calls the same way. I still need to confirm that RENNONOR.DataLayer resolves from this file now that the alias is gone from that other file.

Only the qualifier changes. The conditions keep Or, not OrElse, so ExpiryDateTime is still read even when the cache is missing. The <= comparison and the clear-and-return behaviour also stay as they are. A test should check three things. An item whose expiry equals Date.Now is cleared and the check returns False. A missing cache also returns False. A combo item that was never set does not make the check fail.